When MigracionPGHelper.MigrarBase migrates a schema to a Firebird destination, its table ordering is wrong in two ways. ASIENTOS is never created, because it is left out of the later pass and not picked up in the earlier one. USUARIOSLOG, TRXCOMPROBANTESLET and INTCOMPROBANTESLET are queued in both passes, so the migration tries to create them twice and reports errors. Every source table should be created exactly once and the run should finish without "ERROR" in its result. Missing accounting entries or a noisy, failing migration makes the tool unreliable for moving real databases.

The table ordering in BE_Cuentas has two passes over the source table names. The first pass has a switch that puts a fixed set of names into listaOrdenada, including USUARIOSLOG, TRXCOMPROBANTESLET, INTCOMPROBANTESLET and several generator tables. Going by the comment, names starting with "D" are also queued there. The second pass has its own switch of names to skip: the DETASIENTOS_ tables, MOVCONTABLES, DETMOVCONTABLES and others. The comment already admits that the two lists disagree. ASIENTOS is skipped in the second pass, but the first pass only catches tables starting with "D", so ASIENTOS is never queued. The three log tables are not in the skip list, so they are queued twice.

The fix is to make the two lists complementary. I see two options. I could drop the three log tables from the first pass and let the second pass pick them up. Or I could keep them in the first pass, which is probably where they were meant to be, and skip them in the second. I prefer the second option. The first pass appears to set creation order deliberately, and moving those tables later could change how they fall relative to other tables. For ASIENTOS I add it to the first pass. It is already excluded from the second, and queuing it early matches the DETASIENTOS_ tables being handled in that first pass.

The same pair of switches appears again further down, around the second ordering routine. Both copies need the identical fix, or one code path keeps the old behaviour. I also want to replace the comment with one that states the rule that now holds: the second pass excludes everything the first pass queues, plus the DETASIENTOS_ tables. That way the next person adding a name knows to touch both lists. Of the three log tables, only USUARIOSLOG is exercised by the test below. TRXCOMPROBANTESLET and INTCOMPROBANTESLET follow the same reasoning but their creation is not checked.

For the test, I migrate against a real Firebird database created for the test run, with host and credentials taken from the environment as in the existing tests. The source side is a DispatchProxy ISQL whose schema has the metadata tables that MigrarBase reads. Only ASIENTOS and USUARIOSLOG are listed, each with a single INTEGER column, and the key, index and FK tables are left empty. I run MigrarBase with SinDatos set to true.

The test should pin down two things. The returned text contains no "ERROR", which catches the double creation of USUARIOSLOG. RDB$RELATIONS then holds exactly 2 rows for those two names, which catches ASIENTOS going missing. Cleanup closes the destination connection, clears the pools and drops the database, even if the test fails.